When the order distance and duration update runs over several orders, a start date found for one order is still set when the next order's distance is calculated. Each order's distance and start date should come only from that order's own device data.

In the update loop, from_date is declared once before the orders are walked and handed to mapForm.TotalOrderDistanceFromDevice by ref. Whatever one row's call leaves in it is still there when the next row's call begins. If the callee reads the incoming value, which is probably the case, a later order can pick up an earlier order's date. Resetting from_date to null at the top of each iteration would also work. But the value is only ever meant to flow out of the call, so I want the signature to say so: I'll pass it as out.

This means TotalOrderDistanceFromDevice in the map form has to be changed to an out parameter too. The compiler will then require it to assign from_date on every return path, including when MAPData has no usable points. I need to check what it returns in that case. The comment on the declaration should be updated to say the value is set per row. A test should process two orders in a row and check that the second's from_date and distance are not affected by the first's.